In the script debug view, loading a new script while an old scroll request is still pending can index past the new, shorter row list. Also, toggling a breakpoint on the current execution line clears that line's highlight. The current line should stay highlighted, and new scripts should load without indexing errors.

The setter that loads script text posts ClearList and the rebuilding of rows through BeginInvoke. Its comment says this lands behind any pending ScrollToLine, so a scroll queued for an older, longer script can index past the new rows. The cause is that currentLine keeps pointing into the old script after the list is cleared. I plan to reset currentLine to -1 right after ClearList, inside the same posted delegate. That keeps the reset in step with the row rebuild. Guarding every later use of currentLine would spread bounds checks around instead. I also need to update the comment so it no longer describes the bug as current. Whatever code reads currentLine probably treats -1 as "no current line", but I still need to check each place that uses it.

In the row-click handler, a breakpoint toggle always sets BackgroundColor to SystemColors.Window, even when rowClicked equals currentLine + 1. That wipes out the current-line highlight. The handler already branches on that condition to pick the icon, so I can make the colour follow the same test and use SystemColors.Highlight for the current line. Tests should cover two cases. First, toggling a breakpoint on the current line keeps the Highlight background, and the icon changes between 2 and 0. Second, loading a shorter script after a longer one leaves currentLine at -1 and causes no out-of-range access.